ShellRunner's Open and its Explorer-reveal method each carry their own copy of the same try/catch around starting a shell process. The duplicated launch-and-report logic should live in one place, so that any later fix to how starts or failures are handled applies to both methods alike.

Today Open builds a ProcessStartInfo for the target with UseShellExecute set and wraps Process.Start in a try block. It disposes the returned Process, returns true, and returns false from a bare catch. The method below it, after choosing the Explorer arguments or bailing out when the path is neither a file nor a folder, repeats exactly that block with "explorer.exe" and its arguments. The two copies can drift apart, for example if one gets narrower exception handling and the other does not.

I'll add a private Start helper that takes a ready ProcessStartInfo, holds the single try/using/catch, and returns the bool. Both public methods then just build their start info and return Start(...). I pass the ProcessStartInfo rather than a file name plus arguments, because each caller already shapes its own info. Behaviour should stay the same: Process.Start may return null for shell launches, and the using block handles null, so that case still reports true as before. The existence checks in the Explorer method still run before any launch. Tests should pin down that a nonexistent path still returns false without starting anything, and that an unlaunchable target still returns false rather than throwing.